The GTT order-book loading code compares the user's privilege against a dealer constant name that the constants no longer define, so the project probably fails to build. Dealers must still have their pending and closed GTT orders loaded by their own user id, while every other role keeps the broker-wide path.

Right now this code checks NorenStores.userData.UserPrivilege against MilaBex.NorenConstants.UserPrev.DLR. When the check matches, it fetches closed and pending GTT orders through the dealer-specific ReqBroker calls, keyed by GttKeys.DealerClosed or GttKeys.DealerPending plus LoggedInUser. Any other role takes the broker-wide path. The UserPrev enum probably now spells its members out in full. Sibling files move CLI to CLIENT and also refer to BRANCH_ADMIN and MASTER, so DLR most likely has to become DEALER.

I'm only renaming the constant. I won't change the condition or the calls, because the branch logic and the store handlers are still right. I'm not switching to a string or numeric comparison either, since that would drift from the enum. I still need to search the project for any remaining short privilege names like DLR and CLI, and for old reads through NorenStores.Instance.UserPrivilege. A test should log in as a dealer and confirm the dealer-keyed pending and closed requests are made, and that a non-dealer gets the broker-keyed requests.